The script dispatcher in RENRITIA.Library.Scripting fails in two ways. Using the response collection before anything initialises it can throw a null reference. A task script cached under a class name keeps being returned after that name resolves to a different type, so stale script code runs. Both should just work.

The static `_Collection` of message ids to responses is declared with no initialiser. Whatever reads or writes it, including the thread-safe wrapper next to it, probably hits a null reference if it runs before some explicit setup. Initialising the field inline with an empty `TDictionary<long, string>` makes it usable from first touch and needs no ordering guarantees. I should still check whether other code assigns or replaces it.

In the dispatch path, `TaskScriptsCache` is keyed only by `className`. When the resolved `type` changes, for example when a script is recompiled or reloaded, the old instance is still returned. I would rather have the cache hit require that `TaskScriptsCache[className].GetType()` equals `type` than re-key the cache by type, because the lookup shape stays the same. On a mismatch, the existing else branch should build a new instance. I need to confirm it overwrites the entry and does not call Add on an existing key. A test should cache a script, switch the type under the same name, and expect a fresh instance of the new type.